After a Bluetooth connection exception, the GNSS code checks whether the configured device is still among the paired devices. The flag holding that result has a misleading name that suggests the opposite meaning. It should be renamed so the check reads correctly and nobody is misled into inverting it later.

When the Bluetooth connection throws, the handler calls `m_BTHelper.GetPairedDevicesAsync()` and walks the returned collection. It sets the flag when an entry's `ConnectID` matches `AppSettings.GNSS.BluetoothConnectString` or its `Name` matches `AppSettings.GNSS.BluetoothDeviceName`. If the flag is never set, it calls `GNSSManager.Singleton().Stop()`. The flag is called `isDeviceInError`, but it actually records that the configured device is still paired. Reading `if (!isDeviceInError) Stop()` therefore looks backwards, even though the behaviour is right: GNSS stops only when the device is no longer paired.

I am only renaming the flag to `isDeviceStillPaired`. The loop, the match conditions and the negated stop check keep their current logic. I am not restructuring the code, for example into a LINQ `Any`, because this change is about clarity of meaning, not about changing behaviour. The variable is local, so nothing outside this method depends on the name. Existing behaviour stays the same, so a test should confirm two things. Stop is called when no paired entry matches either setting. Stop is not called when either the connect string or the name matches.